The settings panel's Debug.Log calls for difficulty and background-music changes call `.ToString()` on values before passing them to `string.Format`. That is redundant noise. The same kind of leftover clutter shows up elsewhere in the UI and config code. We want these logging lines simplified, with the same log output, so the code is easier to read.

In `OnDifficultySelectionChange` the log formats `InGameDifficulty.ToString()`. `string.Format` already calls `ToString()` on an enum argument, so passing the enum directly gives the same name text. In `OnBackgroundMusicSelectionChange`, `BackgroundMusic` is assigned from the `text` parameter. It is probably a string, which would make `.ToString()` a no-op. If it were null, the explicit call would throw, while `string.Format` just prints an empty placeholder. Dropping the call changes nothing for real values and removes that edge case. The `Enum.Parse` call with ignoreCase stays as it is.

I'm tidying the same pattern in related files at the same time. In the login button, `.text.ToString()` becomes `.text`. An unused column count in `ReadAccountInfo` goes away, along with a redundant int cast. The hardcoded 1024 in the UI root aspect check becomes `ManualWidth`. There is little to test here. A quick check that selecting "Hard" still logs the same difficulty name, and a music name still logs verbatim, is enough.